The scanner config test tool misbehaves around its background output and job-monitoring threads. Raster and image output read and rewrite the settings boxes from the worker thread. Closing the window while an output runs makes the thread's final UI update throw. The job event handles are never released.

Separately, the first start switches units to mm without converting the pitch, so a pitch saved in meters comes back wrong. Field clamping never triggers when raster and field are both under one unit. The discovery-service warning drops the exception message.

All of these should behave correctly.

Both output threads, the raster-image one and the plain raster one, call butApplyRaster_Click directly from the worker. That handler reads the settings boxes and writes normalized values back into them, for example turning a pitch of "0.50" into "0.5". Doing that off the UI thread is wrong for WinForms. The plain raster output also reads numLoopCount.Value on the worker twice: once into displayInfo.LoopCount and again for the loop count. I want the apply call marshalled with Invoke in both threads. In the raster output, the loop count should be captured in the same Invoke into displayInfo, and the later loop should use displayInfo.LoopCount instead of touching the control again. That gives one UI-thread read and one consistent value. BeginInvoke would not do here, because the worker needs the applied settings, and the field size that follows depends on them.

The finally blocks of the two outputs, and of MonitorJobStatus, end with a this.Invoke that re-enables buttons and logs the result. If the user closes the form while output runs, the thread still parks the head and then calls Invoke on a disposed form, which throws InvalidOperationException. Parking and the rest of the cleanup have already happened at that point. So I'll wrap only that Invoke and swallow InvalidOperationException. I'd rather do that than check IsDisposed first, because the form can close between the check and the call.

On handles, the job-monitoring setup creates an EventWaitHandle and then replaces its SafeWaitHandle with one wrapping the native job event. The original handle is simply abandoned, so I'll dispose it before the swap. The wrapper owns the native event, but nothing ever closes it. MonitorJobStatus receives it as its state, so its finally should close it after the UI update. The existing comment about ownership needs rewording to match. StopJobMonitoring_Click still sets the same event through bozo_hook, so I should check that nothing uses it after monitoring ends.

In the raster size check, the raster length is cast to int before it is compared with the field width. In meters, a raster length of, say, 0.5 truncates to 0, which is below a field width of 0.05. The comparison is then false, and the raster is never clamped. The page check casts both sides to int. Comparing the doubles directly fixes both. The assignment after each check keeps its int cast, which is right for a pixel count.

At first init, GlobalUnits is set to mm by plain assignment, so any unit-dependent value keeps its old number. A default pitch of 0.001 m becomes 0.001 mm, and a pitch saved in meters is misread the same way. Calling AdjustSettingsWhenUnitsChanged(UserUnits.mm), which I expect is the path a unit change already takes, converts the pitch as well. It should handle the case where units are already mm, but I need to check that. The unit-tour test's expectation moves from 0.001 mm to 1 mm. The discovery warning's String.Format also lacks a {0}, so ex.Message is silently dropped; I'll add the placeholder.

Tests should hook TextChanged on txtPitch, set a non-normalized pitch, and run each output. They should assert that the text comes back normalized and that no change happened while InvokeRequired was true. A second test selects meters, sets a huge loop count, and starts the raster output. It waits for rasters, closes the form, and waits for spk_park. It then asserts one spk_exit_output and one spk_close, and that the next start reads the saved pitch back correctly in mm. A third test sets the clamp sizes in meters with pitch 0.0005 and expects 200 and 282.